When a circuit symbol is registered without the primary flag, the form stores it as Secondary. Everywhere else in the codebase, a non-primary symbol is now treated as Normal. The form should store non-primary circuit symbols as Normal so that the XData it writes matches what the rest of the code expects.

In the circuit case of the symbol-kind switch, the form picks the app name from chkSenbanKeisho and sets the symbol group type from chkIsPrimary. An unchecked box currently gives SymbolGroupType.Secondary. The same primary-or-not choice is being moved to SymbolGroupType.Normal in the XData utility, in the page objects built from cables, and in the cable record's IsPrimary setter, which previously stored AdditionalUp. The DB manager's diff used Output. If this form keeps writing Secondary, symbols inserted through the GUI would disagree with symbols created by the utility. Code that compares group types would then probably treat them differently.

The fix is to swap only the false branch. The Primary branch stays as it is, and so do the SetParent and SetPrimaryConfigurable calls. I still need to check whether anything reads back Secondary, for example IsPartsListTarget or the reports, and whether other callers still produce Secondary. A test should insert a circuit symbol with the box unchecked and confirm that GetSymbolGroupType returns Normal. A checked box should still return Primary.